The interop entry point for invoking native methods takes its exception slot by reference. That suggests the runtime reads whatever the caller puts there, but the slot only carries an exception back out. Every generated wrapper in this class calls it that way. I want the exception slot treated as output only, at the declaration and at every call site, so the contract is clear and checked by the compiler. Behaviour must not change: native exceptions are still rethrown as managed ones before any result is read, and successful calls return what they return now.

Each wrapper in BridgedPlatformInputManager follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local exception pointer set to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local and only after that reads the result. Some results are wrapped through Il2CppObjectPool.Get, and others are unboxed as an enum, DeviceState or bool. The overrides resolve the method through il2cpp_object_get_virtual_method. The private helpers and the secondaryInputSourceType getter invoke their method info directly.

The ref modifier is the problem. It tells readers and the compiler that the runtime might read the incoming value, but the slot's job is to report an exception back. I am changing the exception parameter of il2cpp_runtime_invoke to out. C# requires the modifier at each call site to match the declaration, so every call here has to pass its exception local with out, or the file no longer compiles. That covers the property getters, Initialize, OnDestroy, the delegate and unified source getters, the device connect and disconnect hooks, and the private helpers from IsPlatformActive through SetFlagArray.

I could keep ref and add a comment instead. That leaves the contract unchecked, and it would be misread again by the next person who changes these wrappers. Another option is a managed helper that hides the slot and throws directly. That would mean rewriting every generated body and changing how results and exceptions are ordered, which is far more than the contract needs. Switching the modifier is mechanical. It keeps the invoke, check, then read order that the comments in this class depend on.

I am keeping the `= default(IntPtr)` initializers even though out no longer requires them. For a blittable IntPtr marshalled as out, the native side probably writes straight into the caller's local. If the runtime ever leaves the slot untouched on success, a prior zero is what keeps RaiseExceptionIfNecessary quiet, so the initializer is cheap insurance. SetFlagArray needs extra care because its names are swapped: intPtr is the exception slot and intPtr2 holds the result. The out has to go on intPtr, the same variable that is then checked, and not on the result. Its argument slot still uses Il2CppObjectBaseToPtr, so a null flags array still reaches native code as a null pointer. The unboxing paths for enums, DeviceState and bool still read only after the exception check, so a failed call never has its result treated as a box.

This is not limited to this class. Every caller of il2cpp_runtime_invoke in the project needs the same edit, including the wrappers in NativeInputManager2, GamingInputPlatform and NativeInputHandler, and their constructor calls too. Once the declaration changes, anything still passing ref will fail to build. That makes the compiler a full checklist, and it is better than searching by text.

A test should show two things. First, a native method that raises an exception still surfaces as a managed exception through one of these wrappers, for example Initialize or a private helper, and the result is never read. Second, a successful call leaves the exception slot at zero and returns the expected value, both for a reference result like GetUnifiedMouseSource and for an unboxed bool like HasPendingInput. SetFlagArray with a null array is worth covering so the slot mix-up cannot creep in. Beyond those tests, a clean build across all callers is the main check.